A built map has no way to let the computer play the second player. Sara, the existing computer opponent, can only run on maps that were set up by hand in the editor. A map description should be able to say that player two may be Sara. When she is woken from the faction intro, she should follow a build order in her capital, end her own turn, and send her army toward the guarded piles, mines and villages on the map.

Right now the map builder lays out the guarded objects: piles (Zasoby), mines (BudynkiNaMapie) and villages (Ratusz), each with its mojStraznik. It then creates a MiejsceStolicy and a MenadzerGracza for each player in the loop over mapa.gracze, but it never assembles Sara's pieces. Those are the MainUnit with its EcoUnit and MovUnit, the targets' grid and the Cele components. I'll add a bot flag to the map description so only maps that ask for her get her.

When the flag is set, the map builder first creates the grid. It then walks the MonoBehaviours and makes a target of any pile, mine or village whose guard is present and still active, so cleared spots aren't chased. The loop keeps a reference to the last MenadzerGracza it creates. After the loop, Sara is attached to that player, which in a duel is the second one. The work of assembling her goes into a separate Bot helper so the builder stays readable. She starts inactive, and a HiSara button placed in tag.wprowadzenie wakes her.

The duel map will need more guarded objects. The existing terrain-cell count then drops to 14*10-6. Tests should check that the button makes player 1 a bot and hides the intro. They should check that her first turn builds the first item of her build order and hands the turn back to player 0, that the grid finds two clusters, and that her army moves closer to its chosen target.